When a write to the property fails, or the getter throws, the exception escapes the async command and the busy flag stays set, so the command stays disabled for good. Setting the value to null also throws. Failures should leave the property usable, and null values should work.

Right now the lambda in WriteAsyncCommand sets IsBusy to true, awaits Setter(data) and then Getter(), and only then clears IsBusy. If either call throws, the reset never runs. Since the command's can-execute check returns !IsBusy, the command stays blocked for good. Because the lambda is async void, the exception also goes unobserved or crashes the app. I want the Setter and Getter calls inside a try, the exception written to Debug output so it can still be seen, and IsBusy cleared in a finally so it resets on every path.

The Value setter compares with value.Equals(_Value), which throws NullReferenceException when the incoming value is null, and T may well be a reference type. Switching to the static object.Equals handles null on either side and keeps the IsWritable guard the same. Tests should check that a throwing Setter leaves IsBusy false and the command executable again, and that assigning null to Value doesn't throw.